Several hex-conversion helpers in the SQL injection semantic expression functions assign their result to a local variable only to return it on the next line. Tidy this so each helper returns its value directly, keeping the behaviour and output exactly the same.

Three helpers follow the same pattern. One builds a hex string from the UTF-8 bytes, prefixes "0X", and stores that in hexString before returning it. One decodes a byte array back into a string through inputString. IntegerToHexString formats $"0X{input:X}" into hexString. The temporaries add nothing: each is assigned once, used once, and is never inspected or logged, so returning the expression directly reads better. I am not doing a deeper rewrite, such as replacing the BitConverter plus Replace("-") step or the manual Substring loop with other APIs, because this is meant to be cleanup with no behaviour change.

Since the expressions themselves stay the same, the outputs do too. That includes the two's-complement output for negative integers, where the comment keeps its example "0XFFFFFFFF" for -1, and the decoding of hex input with Convert.ToByte. Existing tests should pass unchanged. Useful cases to pin down are round-tripping a UTF-8 string through both conversions, the "0X" prefix in uppercase, and -1 giving "0XFFFFFFFF".